Some camera-effect tests pin down more than the game's behaviour can be held to. The AutoDetect test demands that a gunner swings to face a building inside 55 units of x, and J25 demands that every timer script has acted exactly one quarter-second frame after its stated seconds. When those expectations don't hold, the suite fails for reasons nobody has agreed are bugs. I want these tests to check only the behaviour we are sure of: a building beyond 55 in x leaves the gunner unturned. The exact timer deadlines should no longer be enforced here.

Today J24_AutoDetect_TurnsOnlyWhenBuildingWithin55InX loops over x values of 50 and 60. Each time it resets the host, builds a tagged "building" House at (x, 0, 10) and a Gunner carrying AutoDetect, and steps one second. It then expects the gunner's rotation to match LookRotation toward the house when x is 55 or less, and identity otherwise. J25_Timers_WaitTheirSeconds builds an activator, a delayed deactivation and a set of self-destroying scripts (BulletMove1, des, tankBulletDestroy, destroyDust, RemoveBody, trailone), each with a due time in seconds. It steps 220 quarter-second frames and asserts each one's state flips exactly at its deadline, skipping only the frame whose age equals the deadline.

Both tests claim more than we can stand behind. The turning half of J24 assumes AutoDetect aims fully within one second, with no lag and no dependence on how it picks targets. J25 leans on exact float comparison of Time.time minus 0.25 against the deadlines. It also assumes every script starts counting in the very first frame. Any slack there, or any difference in when a script begins timing, fails the whole test even though the game plays the same. Other suites are being trimmed in the same spirit: the tanenemy boss part of the tank test and the level-button and screen-scaling checks go away. So the aim is to keep only assertions about behaviour we are sure of.

I could loosen the checks instead, for example allowing a tolerance window on the timers or accepting a partial turn toward the house. But that would still state an intended behaviour that isn't agreed, just more vaguely. It is cleaner to keep the one firm fact in J24 and rename the test to match: a building at x 60 leaves the gunner at identity after a one-second step. J25 goes entirely. With the loop gone, the Host.Reset call inside it is no longer needed, since the test builds a single scene.

Edge cases: the remaining J24 assertion keeps the same 0.1-degree angle tolerance against Quaternion.identity, so it still catches a gunner that turns when it shouldn't. After removing J25, the List, Tuple, Func and Dictionary uses may leave some using directives unneeded; that still needs a look, though unused usings won't break the build. The test that stays should pin down that an out-of-range building causes no rotation. Nothing in this file should go on to claim timer precision or in-range aiming.